When I add a new extinguisher operations certificate from its listing, the edit form opens with no fiscal-year suffix, no date and no certificate number. It should open ready to fill in: the year chosen in the listing, today's day and month, and the next free number.

Right now btnAñadir_Click in frmListadoCertificadoOperaciones only calls cargarActividades on frmExtintoresEditarCertificadoOperaciones and then shows it. So lbejercicio, txtFecha and the number field keep whatever the form left there, which is probably empty on a first open. The user then has to type them in, or a save fails when the form builds a date from txtFecha & lbejercicio. The listing already knows the year from udEjercicio. I'll set lbejercicio to "/" & udEjercicio.Value and txtFecha to Format(Date.Now, "dd/MM"). Then I'll call the form's numeroCertificadoOperaciones so the number is computed against that year. This mirrors what the work-order listing does with numeroOrdenTrabajo.

Order matters. The year and date must be set before the number is calculated, and all of it before ShowDialog. One edge case: when udEjercicio is a past year, the number must come from that year, not the current one. I still need to check that numeroCertificadoOperaciones reads lbejercicio and that it is accessible from outside the form. A test should open the dialog from the listing and check that the year suffix, date and next number appear. It should also check that adding a second certificate gets the following number.